The pathfinding code and the shell-spawning code have local names that are misspelled or say nothing about what they hold, such as a list named "pathhhh" and variables with typos. This makes the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

In the pathfinding class, the field `pathhhh` is not the final path. The search loop appends every node it expands to it. `Spawn` then waits five seconds, reads the list back, and instantiates a UI marker for each entry. That name misleads anyone who reads `Spawn` and assumes it draws the route. I am renaming it to `expandedNodes`, which matches the existing comment that expanded nodes are recorded for display. The field is private and set in the search method, so I only need to update its declaration, its initialisation, the `Add` in the loop, and the assignment in `Spawn`. The typo `uiNodeOjb` becomes `uiNodeObj`, and `spawnedSHell` in the shell-spawning code becomes `spawnedShell`.

I am leaving `komsular` alone for now. It is not English, but it is readable, and renaming it is a separate choice. These are pure renames with no change in logic. The main risk is missing a use, so I should search the project for each old name, including any serialized or reflective use, though these are locals and a private field. No new test is needed. The project compiling, plus the same markers and shells as before, confirms the change.